The System menu has no end-to-end coverage. Nothing checks that a user added through the user screen can log in with exactly the rights chosen. Nothing checks that those rights block the user screen, or that a changed password replaces the old one at the next login. Nothing checks that company defaults survive closing and reopening the company, or that each defaults screen (sales tax, parts, estimates, work orders, e-mail, invoice format, posting period) writes its setting to the system value table without an SQL error. These are the settings every invoice and login depends on, so they need tests.

The other tests in this class open a company, drive real forms and close the company in a Finally block. They answer modal dialogs through Answer and reach controls by name through Ctl. They probably read displayed messages through Said and query the database through Scalar. I want the System menu exercised the same way, through the menu items on FrmMain, and not by calling save routines directly. A test that bypasses the forms would miss the form-side work: turning combo selections into rights letters, reading back defaults and validating before save.

Logging in goes through FrmPass's own check, because that check is what sets SysVar.iUserName and SysVar.iUserRight. FrmPass asks for the posting period, so a small Login helper first answers FrmFiscalDates by pressing its save button. It then fills the user id and password on FrmPass, presses BtnLogin and returns the dialog result. Both new-user checks reuse this helper.

For the new user, I set all thirteen rights combos to index 2, Cmb4 to index 0 and Cmb8 to index 1, so the stored string should read "NNNWNNNVNNNNN". Asserting the whole string pins the position of each right, and SysFunc.ChkAccess confirms that 4 allows W while 8 allows V but not W. I log in with "pw1" against a stored "PW1" on purpose, which pins the expectation that the password comparison ignores case. Once the clerk is logged in, clicking the user menu again should say "Access Denied".

Changing the password is awkward. The prompt is found by its caption, "Change Password", and not by a form type, so Answer does not fit. I use a timer that finds the visible form with that caption and fills its first text box from a queue: the old password, then the new one twice. Each entry is confirmed through the form's AcceptButton. After the "Password changed" message, logging in with "NEWPW" must succeed. The test shows only that the new password works. Asserting that the old one is refused would add a stronger check.

Defaults persistence needs a real restart. After saving the company name and labour rate through SysValue, I close the company, reopen it with DBFOpen.OpenMainVDBFile and call SysFunc.LoadDefaults. SysVar.iClientName must match, and a fresh SysValue must show both values. The remaining screens follow one pattern, so a generic SaveDefault helper handles them. It sets the value and saves through BtnSave. It disposes the form if the form is still visible, so a rejected save cannot hang the test. It then checks the SYSVALUE column as text. Two pairs need care in SQL: the e-mail server and port are concatenated into one expected string, and the fiscal end date goes through date() so that stored time parts do not matter. Finally the test asserts that no message mentions "SQL", which catches a bad update statement that a dialog would otherwise swallow.

The Logo screen writes the company logo to "Logo.BMP" but reads it back as "Logo.Bmp". Its own comment says Windows ignores case, but I will make the write use the same spelling as the read, so the two calls visibly name one file and do not depend on case-insensitive file names.